In the computer player's logic for moving an unsafe token, the local boolean that tracks whether a token's position matches one of the safe positions is simply called "flag". The name says nothing about what it means, which makes the three near-identical per-turn branches for Token2List, Token3List and Token4List hard to read and review. It should get a name that states it tracks the safe-position check. How the computer player chooses and moves tokens must not change.

MoveUnsafeToken starts a boolean, currently named flag, as true and loops over the four tokens. For each turn number it runs an inner loop over GameController.Instance.SafePositons. It sets the boolean to false whenever the token's TokenPositionValue + 1 differs from the current safe position. While it is still true, it copies GameController.i_DiceValue into i_TempDiceValueForMovement and calls MoveCoins on that token. The same pattern appears three times, for Token2List, Token3List and Token4List. The only thing wrong is readability: "flag" hides that the value answers whether the token sits on a safe cell.

I am renaming it to onSafeCell at the declaration and at every assignment and test in all three branches. I am not changing any condition, assignment or call. A small helper shared by the three branches could also remove the repetition, but that would change the method's structure, and I want this step to have no behavioural risk. The new name also makes it easier to see that the boolean is set to true only once, before the outer loop, and is never set back to true. Whether that is right is a separate question that still needs a look. Renaming it does not answer it.

Nothing outside this method uses the local, so nothing else has to change. A test should pin down that for each turn number, MoveCoins is called on the same tokens, with the same i_TempDiceValueForMovement, as before the rename.